The argument cache treats different calls as the same call. Each stored result is keyed by the sum of the argument hash codes. After Compute(1, 2) is cached, Compute(2, 1) and Compute(0, 3) both report as cached and get back the stored 3. The same happens for null against any value that hashes to zero. A memoized method can therefore return a result computed for other inputs. A cache hit should happen only when the arguments are equal value by value and in the same order. Equal hash sums alone must never count as a match.

Right now CacheMemory keeps a Dictionary<long, object> keyed by GetHash. GetHash adds up the hash codes of the arguments. That key loses both order and identity. (1, 2) and (2, 1) give the same long. For small ints the hash code is the value, so (0, 3) lands on the same key too. CacheMethod, GetCached and both IsCached overloads all look up by that long. Once the sums match, they simply trust the entry.

I still want GetHash to act as a hash code, since a cheap, order-blind hash is fine for bucketing. It just must not decide equality. So I'll key the dictionary by the argument values themselves, as an object[] taken from args.ToArray(). Equality becomes an element-wise SequenceEqual, and GetHashCode folds the long from GetHash into an int. CacheMemory already owns GetHash, so it can implement IEqualityComparer<object[]> itself and pass itself to the dictionary constructor. I'm not going to try to make GetHash order-sensitive or "better". Any hash can still collide, so only a real comparison of the values settles equality.

Some edge cases need care. SequenceEqual uses the default equality per element, so null arguments compare correctly against each other and never match a zero-hashing value. Arguments that are themselves arrays or other reference types without value equality will compare by reference. That is stricter, not looser, which is acceptable. The params IsCached can now pass its array straight in. Its hash still has to agree with the Arguments overload, so I'll keep that note on GetHash(params object[]). Copying with ToArray means the stored key should not change when the caller's Arguments later changes, though that is probably worth confirming.

This fix sits alongside others that need the same attention. CacheManager keys its stores by method name, so same-named methods on different types share one store. It should be keyed by the MethodBase instead, and the name-based lookups should search every method with that name. OnExit should also skip storing when the body threw. The tests should cache Compute(1, 2) and then assert three misses: (2, 1) must miss, (0, 3) must miss, and a same-named Compute on another type must miss. The existing hit for (1, 2), through both the Arguments and the plain-value overloads, must still succeed.